When the points-exchange activity window opens, no tab is selected. It should open on its task tab. Also, after a task reward is claimed, only the task list refreshes, so points totals and exchange buttons stay stale until the window is reopened.

Right now the mode's setup runs Init, AddListener and RefreshUI(m_activeData), and nothing ever selects a tab. So the window shows whatever default state the other panels have. The task button is m_window.m_bTask, and its existing handler ResponseBTask already knows how to switch to that tab. Calling it at the end of setup makes the window open the same way a user click would. That seems better than flipping panel visibility by hand and duplicating the handler's logic. The call has to come after RefreshUI so the tab shows fresh data.

In the task-reward path, once IsTask reports HasBeenCompleted1, GetTaskReward(id) is called and then only RefreshTask runs. Unlike the points reward, this path has no callback, so the view refreshes straight after the call. Claiming a task reward can add points, and those points may make an exchange affordable. A full RefreshUI(m_activeData) updates the points display and the exchange buttons as well as the task list.

One thing I still need to check is whether RefreshUI resets the selected tab. A test should claim a task reward and confirm that the points and exchange availability update right away, and also that the window opens on the task tab.